The MSD channel builder is being reworked to work from rule definitions and to live alongside the rebuilt rule classes. The builder needs to dispatch classic, ignore-segment and China rules against those classes, and to read scan types from the current model, so runs still yield the right channels.

Right now the builder's dispatch switches on BuilderRuleType.ClassicMode, IgnoreSegments and China, and the scan-name lookup compares sScan.Type against SetupScanType.TSim. The rule classes ClassicRule, IgnoreSegmentRule and ChinaRule now set their RuleType to RuleTypes.Classic, RuleTypes.IgnoreSegment and RuleTypes.China. Setup scans in the tests are built with ScanType.Range. So the old names no longer match what the rules report or what the model uses. I could keep the old enum and map between the two, but that would be a second name for the same thing. The cleaner fix is to switch directly on the new values.

The casts to ClassicRule, IgnoreSegmentRule and ChinaRule stay as they are, and so do the Process* calls. In GetScanAsString the SIM check should use ScanType.Sim, which keeps the same meaning as the old TSim flag. Any other places that still use BuilderRuleType or SetupScanType probably need the same rename. I should look for them across the project.

A test should confirm two things. First, that classic rules still produce one channel per scan, named by its masses, for example "50-300" and "300-500". Second, that subtraction ranges are applied before summing.